The thumbnail and view-image methods in LocalArtwork keep the result of the in-process resize in a throwaway local before falling back to ffmpeg. This makes a simple "try resize, else ffmpeg" step look more involved than it is. Tidy both spots so the fallback reads as one expression, with behaviour unchanged.

Both the thumbnail path and the view path call Resize with their size and quality (80 for ThumbSize, 85 for ViewSize). They store the boolean in a local named ok, then return ok or the awaited FfmpegImageAsync result. In the view case that boolean picks between path and null. The local is used only once. Putting the Resize call directly on the left of the || keeps the same short-circuit: ffmpeg runs only when Resize returns false, and the cancellation token is still passed through. I'm not restructuring this into an if/else with early returns. The single expression already states the fallback clearly, and the edit is meant to be cosmetic.

The edge cases are unchanged. The view method still returns the cached path early if the file exists and still creates the directory first. The thumbnail method still deletes the stale view file before resizing. Existing tests should keep passing. The thing to check is that ffmpeg is not called when Resize succeeds.